A quick quote (orçamento) saved on the device can point to a service order (O.S) that was never downloaded. When the technician opens such a quote and taps "Iniciar Serviço (O.S …)", the app should say plainly that nothing was found: "Nenhum registro encontrado." It should not fail or show some other order's data. The existing local-quote test should also cover this path.

The current test adds an OrcamentoRapidoInfo straight to the local database with no service-order link. It then opens "Orçamentos" and checks that "Orçamento: ORC-LOCAL" appears as the only row. It never opens the quote, so the start-service path for a quote whose O.S is missing locally goes untested. Nearby work replaces web-service failures that handed back the previous call's value with "Erro" or null. That makes me suspect the start-service screen may also have been relying on whatever data happened to be around. That handler still needs a look before I trust it.

I want the test to pin down what the user sees. I set id_ordem_servico and id_num_os to 99 on the stored quote, and nothing with that number is stored locally. Then the test opens the quote, taps "Iniciar Serviço (O.S 99)", and expects the line "Nenhum registro encontrado." This does not check whether the button label uses id_num_os, since id_ordem_servico is also 99. The steps before it, switching off and going back, stay as they are. If the app code does not already show that message when the lookup comes back empty, I need to fix that code for this test to pass.